Several screens show raw localization keys instead of English text. Local notifications come out titled "BossNotificationTitle", "DailyNotificationTitle" and "FreeDrawNotificationTitle", and alerts and labels read "leaderCannotQuit", "redraw" or "gem". Some messages also join words with no space, such as "Confirmpurchase?" or "1hour30 minutes". Players should see readable English, such as "Guild raid", "Daily reward" and "Free summon", everywhere these strings appear.

At present the notification tests assert on the raw key names, both on the notifications settings page and in the scheduled local notifications. So they pass only while the lookup returns the key itself, which probably means the English table has no entries for these keys. The same gap shows in the guild, friend, explore, summon and AP-refill tests, where keys or glued-together fragments appear on screen. I want the English text and the spacing fixed at the source. Each test should then assert the exact player-facing string. Keeping the key names in the assertions would pin the broken behaviour in place, so I am not doing that.

For this file, the settings test must still prove that turning DailyBoss off hides "Guild raid" and "Daily reward" while FreeDraw on shows "Free summon". I need to check that neither phrase appears elsewhere on that screen, or the DoesNotContain checks would fail for the wrong reason. The scheduling test keeps its fixed times and slots: the daily title at 12:00:00 in slots 11–17, the boss at 21:00:00 in slots 21–27, and free summon as notification 5 at 15:00:00, now followed by the translated titles. Some text is still untranslated, such as "使用" in two alert messages. That needs a separate look rather than a guess here.